When simulated orders are loaded back from the database, the required-funds amount stored with each order comes back empty, even though commission and frozen margin are restored. Orders read from storage should carry their fund requirement so later fund and margin logic sees correct values.

The mapping method in SimulatedBrokerService that turns a data reader row into an order fills optional columns one by one. Each one uses the same guarded pattern: look up the ordinal, skip nulls, and swallow the exception if the column is absent. It already handles stop_loss_rule, commission and frozen_margin, but never reads fund_required. So order.FundRequired keeps its default after a load, and anything that relies on it sees a wrong amount.

I'll add one more guarded read for fund_required, read as a decimal. I'm keeping it in the same try/catch form as the others rather than refactoring, so that databases without the column, or rows with null, still load as before. I should still check that the column is actually written on insert and update and that its SQL type maps to decimal. A test should save an order with a non-zero FundRequired, read it back, and check the value survives. It should also check that a null value loads without errors and leaves the default.